The resource-fetcher service code is hard to follow because its local names don't say what they hold. Byte buffers are called rawUBeing or rawUbeing. Input streams are called rawOut. The saved-state JSON is joMe. The cache file is file1, and jobs are myOne or doJob. The zip is zippsInHere. A flag named workInService is set even when the job runs in the app, not the service. There is also some leftover noise in the code. Rename these locals and clean up the noise so the code reads correctly. Saved data, extraction output and progress reporting must all behave exactly as before.

Today this class saves and loads its config, market config and job state by encrypting into a MemoryStream, copying into a byte array and writing that to a private file. Loading reverses those steps. The names work against the reader. The byte array is rawUBeing in one place and rawUbeing in another. On the load path, the stream returned by OpenFileInput is still called rawOut, which suggests the opposite direction from what it does. I plan to call the arrays buffer and the input stream rawIn. The JSON object holding jobData and jobMap becomes savedState, and the existence-checked Java.IO.File becomes cacheFile. The EduResourceJob rebuilt from each map property becomes savedJob. None of these change any value, file name or key.

The flag in the worker loop is the most misleading name. workInService is set true in both branches: the jobMapService branch used when currentWorkInServiceArea is set, and the jobMap branch used in the app. In the app branch it drops back to false when the content ID or page index no longer matches. What it really records is whether a usable currentJob was found and should run, so I am renaming it hasJobToRun. The name workInService was easy to confuse with currentWorkInServiceArea, which does carry the service/app meaning.

Next is the noise. In both extraction branches, buf is first allocated with AV_DATA_ENCRYPTED_OPERATION_SIZE and then immediately replaced with a BUFFER_SIZE_OPERATION array. The first allocation is never used. I will allocate once at BUFFER_SIZE_OPERATION, which is the size actually used today, so the read/write loop behaves the same. The progress update does jobByteCompleted += (int)((decimal)count). If count is an int, the round trip through decimal returns the same value, so a plain += count is equivalent. I still need to confirm count's declared type. If it were a long, the compound assignment would either stop compiling or keep a narrowing that matters. The guard above it, which checks jobByteCompleted + count <= jobSize, stays as it is.

I am renaming zippsInHere to sourceZip in the extraction method, including the finally block that closes it. In the cleanup loops over jobMapService and jobMap, doJob becomes job. The logic that collects keys into removeList for non-component jobs matching specificID is not touched.

I considered pulling the repeated encrypt-to-file and decrypt-from-file sequences into shared helpers, since the same pattern appears several times. I decided against it for now. It would change structure and error handling in try blocks I am not otherwise reviewing, and this pass is meant to carry no behaviour risk. Similar renames of unclear locals are happening in the neighbouring helper and market-connection code, so the naming stays consistent across the module. Before finishing, I need to check that the new names do not shadow any existing fields or outer locals, especially buffer and job.

A test should pin down that nothing observable moved. Save config and market data, then load them back and compare the strings. Save job state and reload it, checking that jobMapService and the queued job IDs match. Extract a resource from both the content-package branch and the OBB branch and confirm the encrypted output files come out identical. Run a download and check that jobByteCompleted advances by the bytes read and never passes jobSize. Finally, enqueue a job whose content or page no longer matches in the app branch and confirm it is still skipped.